In the appointment search that reads its reply as FindAppointmentsResult, the appointment time is shown in local time but the creation time stays in UTC. The two timestamps are inconsistent on screen. CreateTime should also be shown in local time so both times agree.

This path reads the reply through FindAppointmentsResult.Convert rather than the newer result type that FindAppointments uses. The comment above the conversion says only AppointmentTime is converted to local time. When the items are mapped, AppointmentTime gets ToLocalTime(), but CreateTime is copied across unchanged. A caller that shows both values side by side gets one in local time and one probably in UTC, so a booking can look as if it was created hours after its appointment.

The smallest fix is to call ToLocalTime() on CreateTime in the same mapping, matching what is already done for AppointmentTime. The comment also needs updating so it no longer claims only one field is converted. One thing still needs a look: the Kind of the incoming value. If CreateTime arrives with Kind set to Local, ToLocalTime() leaves it as it is. If it arrives as Unspecified, ToLocalTime() treats it as UTC, which is probably correct but worth confirming. A test should feed in a known UTC CreateTime and check that the mapped value equals its local equivalent, in the same way AppointmentTime is checked.